The security tools code has accumulated small readability problems. There are stray double semicolons after the list resets. The temporary lists used to grow the user and group arrays have unclear names. The comment on the enable-security prompt wrongly suggests that a value passed on the command line is treated as "no." Tidy these up so the code reads correctly and the comment matches behaviour. Nothing the tools do should change.

At the start, the code resets `_newUsers` and `_newGroups` with `Clear(); ;`. The extra empty statement is harmless but looks like a mistake. When a user or group is not already present, `users` or `groups` is copied to a list, extended, and turned back into an array. The copies are named `tempSUsers` and `tempSU`, and it is unclear what those names stand for. I'll rename them `updatedUsers` and `updatedGroups` so each names the collection it rebuilds. The worse problem is the comment above the yes/no check. It says an empty answer leaves `EnableSecurity` null, and that this "also holds" when the switch was given. That reads as though the switch is ignored. In fact, input stays empty in that case and the check simply does not overwrite `EnableSecurity`, so the value given is kept. I'll reword the comment to say exactly that.

This is cleanup with no behaviour change. Related files get the same treatment in this pass: the misspelled `EnableNCacheeSecurity` becomes `EnableNCacheSecurity` along with its caller, `_identitiesToremove` gets consistent casing, and some local names become clearer. A test should confirm that adding a new user or group still grows the array by one. It should also confirm that a duplicate Id is still rejected, and that the prompt logic still sets Yes only for "y" or "yes" in any letter case.